Several identifiers are misspelled: `TempReleas` on the feed button data, `EndRotaion` on the bedroom animation data, and `DestoryAllBubble` in the bathroom scene. They are awkward to search for and to read. These should be spelled correctly everywhere they appear, including comments, and behaviour should stay the same.

In the park scene manager, the rewarded-ad callback calls `pFeedData.TempReleas()` when the video succeeds. That method records a temporary release consume and refreshes the lock flag. `UpdateButtonState()` runs afterwards whether or not the reward was given. The comment just above also spells it `TempReleas`. The bedroom scene has the same call. I'm renaming the method itself to `TempRelease` in the feed button data class. The rename alone fixes the spelling. Adding a forwarding alias would only keep the typo around.

A C# method rename breaks every caller at compile time, so each one has to be updated together: the park and bedroom callbacks and the comment. While I'm at it, I'm also renaming `EndRotaion` to `EndRotation` and `DestoryAllBubble` to `DestroyAllBubble`, along with its caller in the bubble check. Any other callers, and any reflection or Unity inspector/event hooks that refer to these names as strings, still need a search, because those would not fail at compile time. A test should confirm that a successful reward still triggers the temporary release and that the button state refreshes in both cases.